The in-game HUD still uses the old names for skill slot types and skill activation prevent reasons, which were renamed elsewhere, so the UI code no longer matches the skill system. It needs updating so pressing a skill button still shows the right failure notification.

Right now ViewSkillActivationPreventReason switches on SkillActivationPreventReason. OnCooldown shows the "skill_msg_on_cooldown" notification, and a separate Success case does nothing. In that enum, the "nothing prevents activation" value is now called None, so that case has to use the new name. The button press handler only calls the view when skillButton.Skill.Type differs from a sentinel slot value, and it then casts the type to int to index player.SkillSystem.Skills. That sentinel was SkillSlotType.None and is now SkillSlotType.All.

The simplest fix is to follow the renames rather than restructure anything. I could drop the empty case, since default also just breaks, but keeping it makes clear that "no reason" is handled on purpose. I still need to check that All really sits outside the range of Skills, or that the guard still keeps it from being used as an index. A test should press a button for a skill on cooldown and expect the cooldown message. It should also expect no notification when nothing prevents activation.